The code that places the rhythm fly on the combo canvas keeps the Canvas in a one-letter local named `c`, and that makes the screen-to-canvas math hard to read. Give it a descriptive name, keeping the fly's position unchanged. This matches similar naming cleanups elsewhere in the core code.

Right now I fetch the ComboCanvas RectTransform and then pull its Canvas into a local called `c`. The only use of `c` is `c.scaleFactor`, which appears twice: the screen point from MainCamera.WorldToScreenPoint gets divided by it before the canvas height is subtracted and the result becomes the fly's anchoredPosition3D. With a single letter, a reader has to hunt back to see that it is the canvas whose scale is undoing the screen-space scaling. Renaming it to `canvas` makes that clear right where it is used. I'm not changing the maths, and I'm not pulling out a helper, because the goal is readability with identical behaviour.

Because `c` is a local, nothing outside this method can depend on its name. I only have to update the two `scaleFactor` reads, which sit on a single line, and make sure the new name doesn't shadow or collide with any other identifier in the method. I'll probably look at the rest of the class too. Behaviour shouldn't move at all, so the one useful check is that the fly still spawns at the same anchored position for a given world position and scale factor.